For tutor-program teachers who hold none of the oversight roles, the class selector lists classes from the current user's academic year, not the year the rest of the selector works with. These users should see classes for that same year, consistent with other roles.

In the branch for tutor-program users without oversight roles, including a tutor who is also an OlcmeDegerlendirmeOgretmeni, the grid is filled from OgretmenYetkileriDAL().FindSiniflar. It is called with the user's ID, CurrentUser.DersYiliID, CurrentUser.ArsivTuru and the selected Seviyeler. The rest of the method already computes a Dersyili value, and the existing comment points out that this query ignores it. When the two differ, probably whenever a year other than the user's default is in effect, these teachers get classes from the wrong year.

The smallest fix is to pass Dersyili in place of CurrentUser.DersYiliID and keep CurrentUser.ArsivTuru as it is. The comment needs updating to say that. Reworking the role list or the branch structure is outside what is wanted here. It still needs a look whether ArsivTuru should follow the same computed context. A test should pin down that, when Dersyili differs from CurrentUser.DersYiliID, a plain tutor's BGrid shows classes for Dersyili.